Importing a model starts a database transaction before checking that the import file exists and before extracting it. If the file is missing, extraction fails, or disabling triggers and foreign keys fails, the transaction is left open and temporary files stay behind. Failed imports should leave no open transaction and no leftover extracted files.

Right now ImportModel calls conn.BeginTransaction() as its first step. Only after that does it check File.Exists and throw MDAException, and then SevenZip.ExtractFiles unpacks the archive into a temp directory. That means a missing file or a bad archive throws while a transaction is open, and nothing rolls it back. I can simply move BeginTransaction to after the extraction, since the file check and the unzip don't touch the database. Then those failures never open a transaction at all.

The first database call, exec mymda_triggerFK_Set '%','disable',0, can also fail. I'll put it in a try/catch that calls conn.RollbackTransaction(), deletes the BakName directory recursively, and rethrows so the caller still sees the original error. The per-table loop that comes after probably needs the same treatment, but that still needs a look. Tests should check that a missing file throws MDAException with no open transaction, and that a failing trigger call rolls back and removes the temp directory.